The main menu loading bar reaches full before the last window captures finish: its maximum is below the final capture count, so it looks done while work is still running. It should fill exactly when the last capture completes. The menu must also still compile after the JSON data classes become a namespace.

The loading setup takes three captures per picture: size open full shots, size open chunk shots and size closed shots. So TextureCntr ends at size*3. But LoadingSlider.maxValue is set to (size - 1) * 3. With size 30 that is 87 while the counter reaches 90, so the bar sits at full for the last few captures. I set the maximum to size * 3 to match the counter's real end. I am not clamping the value or changing how TextureCntr counts. That would hide a mismatch rather than fix it. A test should check that the slider's value equals its maxValue only after the final capture, and is below it before.

Separately, JsonClasses is turning from a static class into a namespace. There is also a new in-game pickup MonoBehaviour called Item in the FentaVo namespace. The bare Item in the roomList loop is probably ambiguous or fails to resolve after that. I qualify it as JsonClasses.Item, which is the data entry with a Path. Other unqualified uses elsewhere in the project probably still need a look.